The shared test fixture that places two rapid-prototype connectors does not set the scene up the way the place command does. Both connectors end up with no position, so they sit on top of each other. Their pins have no graphics, because these parts have no stored library graphics, and only the connector's own graphics reach the scene. Tests that work on pin positions or derived drawings, such as cable drawings built from a cable unit, therefore see degenerate or missing geometry. Placing must give each connector a distinct location, and its pins must carry graphics and be part of the scene.

Right now `PlaceConnector` creates the occurrence from the library and sets up relations. It then calls `LoadGraphics`, `FinalizeLoadGraphic`, and `AttachGraphics` on the connector alone. Nothing tells it where the part goes, and both `X1` and `X2` come from identical calls. Rapid-prototype parts have no stored graphic, so their super pins probably finish loading with no renderable at all. The graphical pins and super pins are also never attached to the view's scene. Anything downstream that reads a pin's position, or expects pins in the scene, gets nothing useful. The wire between the two connectors would probably have zero extent as well.

I'll give `PlaceConnector` a `Point3` argument and put the first connector at the origin and the second at 0.2 along X. For every super pin whose `GraphicLoaded` is still false, I'll build the control-point sphere its library graphic would hold: an `R3DOrientedControlPoint` at the placement point with radius 0.001, made with the designer's renderable params. I register it, add it to the pin, and mark the pin loaded. This happens after `LoadGraphics` and before `FinalizeLoadGraphic`, so finalization sees pins that already have renderables. Filtering on `GraphicLoaded` leaves alone any pin that loading already served. I prefer this to changing the library or the loader, because the gap belongs to how the test makes its parts, not to product behaviour. All pins of one connector share the one point, which is enough for these tests.

Attachment then goes through the connector first, then its graphical pins, then its super pins, each attached to `Designer.CurrentView.Scene`. `Concat<BaseGraphOccWsp>` unifies the two pin collections. A test built on this fixture should check that the two connectors resolve to different positions, and that their super pins have renderables present in the scene. The new cable-drawing command tests depend on this fixture and will exercise that path.